Three things go wrong on the Android initialization screen. First, when the user cancels a permission prompt, the pending permission request never finishes, so the screen can hang waiting on it. Second, on returning to the screen mid-download, the progress area stays hidden until the binding shows it again. Third, the title and description labels don't reliably pick up their text from the view model. All three should work.

In OnRequestPermissionsResult I only forward to Xamarin.Essentials' Platform.OnRequestPermissionsResult when the permissions array is non-empty. The comment treats an empty array as a cancelled request that should be ignored. But Essentials is probably still awaiting that request code, and the await only completes when the result is forwarded. So I'll forward unconditionally and let Essentials handle the empty case. The call to base stays as it is. Separately, OnStart always sets _downloadProgressContainer to Invisible and relies on the IsDownloadStarted binding to show it again. The binding may not fire again if the value hasn't changed, so a restart mid-download leaves the progress area hidden. I'll set the visibility from _isDownloadStarted instead. I still need to check that this field exists and is kept in sync with the binding setter.

For the labels, the bindings currently target this with For(v => v._mainTitleLabel). That points at the field as the binding target property, not at the TextView's default Text binding, so the texts probably never reach the views. Binding directly to _mainTitleLabel and _mainDescriptionLabel with Bind(...) uses the TextView's default bound property, which is what the comment already claims happens. I'll leave the other bindings alone. A test should check that a cancelled permission prompt completes the awaited request, that stopping and restarting during a download keeps the progress area visible, and that both labels show the view model texts.